The parallax script uses local variable names that hide what they mean. `camPos` actually holds a viewport position, and `parentParaPos` holds a horizontal offset. Rename them so the per-frame math reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In the update, the script turns the parent's position into a world point and passes it to Camera.main.WorldToViewportPoint. It then subtracts 0.5 from the x component and adds that to initialPosition.x to place the transform. The result is stored as `camPos`, which suggests a camera position, but it is a viewport coordinate. `parentParaPos` is the parallax shift relative to the viewport centre, not a position at all. The comment above the code already talks in viewport terms, so the names disagree with it. I'll rename them to viewportPos and parallaxOffset.

This is a pure rename. The expression, the 0.5 centre, and the y and z carried over from the current position all stay as they are. I'm leaving the chained TransformPoint/InverseTransformPoint conversion alone, even though it looks odd, because changing it would change behaviour. Nothing outside the method uses these locals. A test would only confirm that the x offset still equals viewport x minus 0.5, for example 0.8 gives initial x plus 0.3.